Several local variables in the annotation code have misleading or inconsistent names. A local has a leading-underscore name, as if it were a field. Two intersection result sets are called `intersections` and `intersectionsRev` even though neither is a reverse of the other: one holds crossings with the label box and the other holds crossings with the tag outline. Rename these locals to say what they hold so the leader-splitting logic is easier to follow. Behaviour must stay exactly the same.

In the method that builds the label's bounding polyline, the rectangle local is named `_boundingRect`. The underscore prefix reads like a private field, so I'll make it `boundingRect`. In the leader-splitting code, `intersections` is the result of intersecting `leaderCurve` with the label rectangle's polyline. `intersectionsRev` is the result of intersecting a `PolylineCurve` built from `leaderLine` with `Tag.GetPolyline()`. "Rev" suggests a reversed direction or swapped operands, but the leader is curve A in both calls. The comment above them already speaks of crossings "with the label box and with the tag outline", so `labelIntersections` and `tagIntersections` match the intent.

This is a pure rename. Both loops still collect `ParameterA` into `parameters`. The intersection arguments and tolerances stay exactly as they are. I'm deliberately not touching whether the two calls should share one leader curve object; that would be a behaviour question, not a naming one. Every use of each name sits inside its own method, so nothing outside needs updating. The same cleanup is happening in nearby files, such as `viewportP2ds`/`pt3ds`, the `frane` typo, and `str_`, so the naming stays consistent. No new tests are needed. Existing tests that check where leaders split at the label and tag boxes should pass unchanged, and compiling is the main check.